Today the drivers report their single-scan result under mode keys that the ScanMode enum is being reworked to replace: AMBIENT here, SpotColor in others. The enum is becoming byte values matching the device mode codes. Every driver should advertise and key its measurement under one consistent device mode, so that callers looking up results by mode find them.

This driver advertises AMBIENT as its only entry in SupportedModes. When IsScanCompleted is true for the api code, it returns the output of CalibrateData in a dictionary keyed by AMBIENT. The ScanMode enum is being redefined as a byte enum with M0 = 0x00, M1 = 0x01, M2 = 0x02 and NA = 0xff. No other members are listed there, so the old names probably stop compiling. The sibling drivers are moving from AMBIENT or SpotColor to M2, so I use M2 in both places here too. The supported mode and the result key have to stay identical, or a caller that picks a mode from SupportedModes gets a dictionary miss.

I keep the CalibrateData arguments and the incomplete-scan path as they are. The enum comment calls M2 "Error mode", which is odd for a measurement. I should confirm that this is the intended mapping for this device, and check any remaining uses of the removed members elsewhere. A test should pin down two things: SupportedModes contains exactly M2, and a completed scan yields a result keyed by M2.